The database base class has no way to load auto-fill definitions, auto-number formats, or their multiple-number sequences. It also cannot read how many days the database's today is ahead of the web server's. Code that needs these has to build its own parameters and turn rows into objects by hand. Callers should be able to ask the database object for each of these by origin, and by ID where one applies. Lists should come back as the existing keyed dictionaries and single items as typed objects. The SQL Server gateway should also compile against the base class.

Today the base class declares abstract members such as BeginTransaction, and it offers ordinary helpers like GetDataTable and CreateCommandParameter. It has nothing for the auto-number and auto-fill stored procedures, namely fnclsAutoFills_Get, fnclsAutoNumberFormat_Get, fnclsAutoNumberFormats_Get, fnclsAutoNumberFormatMultipleSequence_Get, fnclsAutoNumberFormatMultipleSequences_Get and fnlngGetTodaysDateOffset. The SQL Server gateway declares `Public Overrides Function CreateConnection() As IDbConnection`, but there is no matching member in the base to override, so the gateway cannot compile until the base declares it. I add it as MustOverride next to BeginTransaction so every provider has to supply a new, closed connection for its connection string.

All six procedures take an Origin parameter, and some also take one more named value. Writing six copies of the same parameter-building code invites drift. I write one private helper that always adds Origin, passed as CInt of the enum, then adds name/value pairs from a ParamArray and runs GetDataTable. The pair loop runs to Length - 2 in steps of 2. That means a trailing unpaired argument is quietly ignored rather than indexed past the end. It only affects callers inside this class, so I accept it.

To turn rows into objects I go through ObjectDBCommands.CreateFromRow. It takes a Type and builds the object through that type's row constructor. Because it works on Type, my helpers take Type arguments too, and I don't write them as generics. The list helper creates the dictionary type with Activator and calls Add on it as Object. The results are also narrowed from Object and clsDBObjBase to the concrete return types. Both of these need late binding and implicit narrowing, so this file probably has to be under Option Strict Off like its neighbours; I need to check its header. Each entry is keyed by ID.ToString, which matches the Key property of clsDBObjBase.

There are several edge cases. A single-item call that gets no rows returns Nothing rather than throwing. The date-offset call returns 0 when the procedure gives no rows. If it gives a row whose first cell is DBNull, CInt will throw, and I want to confirm whether the function can return null. Two rows with the same ID would make Add throw on a keyed dictionary, which probably only happens if the procedure is wrong. For the sequences list, passing AutoNumberFormatID 0 is meant to return the sequences of every format, so that meaning lives in the procedure and I document it on the method.

Beyond this class, every other concrete subclass of the base must now implement CreateConnection, or it will stop compiling. I also need to check that the dictionary classes have a parameterless constructor and an Add(String, item) that late binding can reach. And the item classes each need a row constructor that CreateFromRow can find.

Tests should check that Origin is always sent as an integer. They should check that the ID and AutoNumberFormatID parameters go out under exactly those names. Empty results should give Nothing, an empty dictionary, or 0, depending on the call. Dictionary keys should be the ID as text, and each item should carry the common columns from its row. A gateway test should confirm that CreateConnection returns a closed connection.